The connection handshake accepts an auth type that is not one of the allowed single-letter codes: an empty value or a combination such as "ns" gets through. Also, the negotiation context is dropped without being released, and a closed connection still reports itself as connected. Fix all three.

Right now the incoming `authType` from "Value|authType" is checked with `allowAuthType.IndexOf(authType, StringComparison.Ordinal) < 0`. IndexOf treats its argument as a substring, so an empty string returns 0 and any run of allowed letters, such as "ns" against the default "ns", also matches. Auth types are single characters, so I want the rejection branch to also fire when `authType.Length != 1`. A character-based check would also work, but adding the length condition keeps the existing substring call and its ordinal comparison. Tests should pin that "", "ns" and an unknown letter are rejected, while "n" and "s" are accepted when allowed.

Two lifecycle fixes go with this. When the handshake finishes, `secContext` is just set to null, so I dispose it first. During disconnect, `reason` gets set and the notifier is cleared, but `isConnected` stays true. I clear it there so that later reads of `isConnected` are correct. I still need to check whether `secContext` can already be null on that path.